When a position is free (offered) or cancelled, its value is zeroed, but a linked tax row still reports its old gross amount. Tax totals in the journal then include money that was never charged. The linked tax row's gross amount should also be zero in these cases.

Near the end of the position's initialisation, after IsReturn and IsNegative are set, the code checks IsOffert or pIsCanceled and sets Value to 0. The comment already warns that value setters have to run before this point, or a later price would bring back a nonzero value while the flag stays set. The associated TaxRow keeps whatever GrossAmount it was given, though, so a free or cancelled position still feeds a nonzero gross amount into tax figures. The fix is to zero TaxRow.GrossAmount inside the same branch, guarded by a null check, because a position might not have a tax row. I am not adding separate handling elsewhere, because this block is already the single place that encodes the "free or cancelled means zero" rule. I am also extending the comment to say that a linked TaxRow's GrossAmount is zero as well.

I still need to check whether TaxRow's GrossAmount setter recomputes other fields such as net or tax amount, or whether those also need resetting. I should also confirm that TaxRow is assigned before this code runs. If it is assigned later, it escapes the reset. Tests should cover four cases: offered with a tax row, cancelled with a tax row, either flag with no tax row (no exception), and neither flag (gross amount untouched).